The menu and gameplay scripts carry noise that makes them harder to read and maintain. There are empty public constructors on MonoBehaviours, redundant named arguments like `SetActive(value: true)`, and throwaway temporaries in loops. I want these scripts tidied into idiomatic Unity C# without changing any behavior.

In `PrizeMachineToMenu`, `endMenu` has two branches. When `status` is 0, it hides its own GameObject, looks up `EndMenu` through the `Refs`-tagged object, shows it and resets the "restart" trigger. Otherwise it shows `charS` and `selectChar` and plays "characters_menu_appear". The class also declares an empty public constructor. Unity constructs MonoBehaviours itself, so that constructor does nothing, and the `value:` named arguments on `SetActive` only add clutter.

I'll delete the constructor and pass plain booleans. The logic stays exactly as it is, with the same branch on `status`, the same calls and the same order, so there is nothing new to test. A quick check that both branches still toggle the same objects is enough.

The same cleanup applies to `PlayerControl`, `Refs` and `PauseGameScript`. In `PlayerControl` I also inline the arrays in the foreach loops and give the loop variables readable names like `gem` and `rock`. I'll check that no code elsewhere calls these constructors explicitly, which seems unlikely.